Status sync between the audio endpoints and their HID devices ignores the routing rules the endpoint console uses when it sets up HID effects. Today every category goes to the Xear HID. The speaker shifter (CMSS) is never sent to the CM108D HID. Noise reduction is mirrored from any endpoint, not only a 6646X1 capture or CMA196 render endpoint. EMU can be forwarded as well.

On a 6646X1 device, a button press or driver change therefore lands on the wrong HID, or syncs back to the wrong endpoint. Forwarding in both directions should follow the console's rules.

Three paths move status between the driver and the HID devices, and each routes on its own. SetHIDStatus(audEndptUID, propertyName, value) looks up the device and hands the property to the string overload of SetHIDStatus on dev.ZalreRelHIDObj whenever that handle is non-zero. UpdateDeviceStatus walks the devices that have a Xear HID and carry the category's licence. It reads the enable property and forwards it if the Xear HID's supported list contains the category. OnHID_PropertyChanged reads the category from the HID and writes it to DevicesOfHID(hidObj), filtered by licence. None of them knows that CMSS belongs on the CM108D HID (ZalreRel108DHIDObj). None excludes EMU, and none limits noise reduction to a 6646X1 capture or a CMA196 render endpoint, which are the rules EndpointConsole.InitHIDEffect applies.

I could patch each method separately, but then the three would drift apart again. The reverse direction needs the same answer as the forward one. A press on the Xear HID's NR button must reach exactly the endpoint whose NR the driver would send to that HID. So I want one private question, "which HID takes this device's status of this category", answered by a single helper, HIDOf(dev, category). It returns IntPtr.Zero for none and is used everywhere. It returns no handle unless the device carries the category's licence. Beyond that: CMSS maps to the 108D handle. EMU, and any category missing from the Xear HID's supported list, map to none. NR maps to none unless the string50/dataFlow pair is 6646X1 capture or CMA196 render. Everything else maps to the Xear handle.

With that helper, UpdateDeviceStatus iterates every device instead of only those with a Xear HID, because a device may have only a 108D HID for CMSS. It then calls SetStatus on whatever handle HIDOf gives. OnHID_PropertyChanged stops using DevicesOfHID and selects devices whose HIDOf for the category equals the incoming handle. This matters because DevicesOfHID probably knows nothing about category rules. It needs a guard that hidObj is non-zero, or devices with no HID for a category would all match a zero handle. SetHIDStatus by property name has to recover the category. It walks hidCategoryLicense and compares the name with EffectProperty.GetEnableName for the device's data flow. Then it calls SetStatus with the category directly, rather than the string overload, so it no longer always targets the Xear handle.

There are some edge cases. A device with no Xear HID hits GetSupportedList(IntPtr.Zero) inside HIDOf for non-CMSS categories. I still need to check that this returns an empty list and does not throw. Because HIDOf gives no handle for NR on a 6646X1 render endpoint, the render NR property name on a 6646X1 never matches a routable category, so SetHIDStatus returns false. That is the intended refusal.

The doc comments on all three methods need rewording to point at HIDOf. Any caller relying on SetHIDStatus returning true for categories it now refuses deserves a look.

The test needs a fixture that actually has both HIDs. That means a 6646X1 with render and capture endpoints, a Xear HID listing several categories and a CM108D HID, plus a second device. It should pin down several things. Enable_SS_LFX from the render endpoint sets CMSS on the 108D HID and leaves the Xear HID's CMSS at 0. Render-side requests such as AI_Playback_NR_Enable, and the ENV case the fixture sets up, return false, and the Xear HID's NR stays 0. UpdateDeviceStatus for NR carries the capture endpoint's AI_NR_Enable to the Xear HID. OnHID_PropertyChanged from the Xear HID for NR, and from the 108D HID for CMSS, writes back only to the matching endpoints.